When saving parameter settings after the set-meal tab has been opened, a failure while writing the set-meal sync file is only logged. The user still sees a success message and assumes the meal data was synchronized. Saving should tell the user the meal sync file failed and ask them to retry, instead of reporting success.

In the save routine, when MealBaseInfoList is non-null (that is, tab 6 was opened), SaveToOrderSynchronizationFile runs. Its catch block only writes the exception message to the log through Log4NetService, and RefreshMealOrderInfo runs afterward either way. The save routine then shows a success message: one text if CheckAISettingIsModify reports a change to the AI flags, otherwise presumably the plain success message. The exception never reaches the caller, so the user is told the save worked even when the sync file write failed.

I could make SaveToOrderSynchronizationFile return a bool. The less intrusive option is a private field on the view model that the catch block sets. I reset it to false just before the MealBaseInfoList check, so a failure from an earlier save does not carry over, and leaving tab 6 unopened also leaves it false. When it is true, the failure message replaces both success branches, because a failed sync takes priority over the restart hint. A test should make the sync write throw and check that the failure message appears, then check that a later successful save shows the success message again.